The controller project does not compile. In the device ledger-sync controller, and in other controllers, the references to `EventBus` and `LedgerTestPointVO` can no longer be resolved cleanly. Ledger sync must build again and still publish its ledger update event, so that other views refresh after a sync succeeds.

After a successful sync, the controller shows the success message and calls `EventBus.Current.Publish(new LedgerEvent(LedgerEventType.Update))`. The code sits in namespace `PelriBex.Navitir.Controller.Device`, so the compiler searches the enclosing `PelriBex` namespace before the file's using directives. There, `EventBus` probably binds to the `PelriBex.EventBus` namespace rather than the class, and `using PelriBex.EventBus;` does not fix that. `LedgerTestPointVO` is probably ambiguous too: `PelriBex.Navitir.Controller.VO.Ledger` and another imported namespace likely both define a type with that name.

I could rename the namespace or the class, but that would affect every consumer. Instead I write the call as `PelriBex.EventBus.EventBus.Current` and add a using alias that pins `LedgerTestPointVO` to the VO.Ledger type. The event type and the success branch stay the same. The other task, ledger and device controllers need the same qualification, and several also need the alias. Some of them also need enum names updated, such as `LedgerFileType.EXCEL`/`ZIP` and `DeviceStatus.Connected`. The main check is that the project builds. A test should confirm that a successful sync still publishes one `LedgerEvent` of type Update, and that a failed sync publishes none.